A security module uploaded to the app gateway does not come back when the project is downloaded again. The upload stores it under files named Equipment_SecurityModul_255_255_255, with a _NN suffix for each area. The download side looks for a different name and counts name parts that do not match. As a result, the alarm module, its areas and the sensor types of their dry contacts are lost on a round trip through the gateway. The download should rebuild the security room: the module with its subnet and device, each area with its id, and the dry contacts with their sensor types. A test should guard this.

The download loop walks the gateway's file names and treats a name as a security file when it contains Shared.DeviceType.SecurityModule.ToString(). The upload writes names of the form Equipment_SecurityModul_255_255_255, and an area's file adds a _NN suffix. That enum name is spelled "SecurityModule", so it probably never matches "SecurityModul", and no security room is ever built. Inside the branch, the code checks the parts of the name split on underscores. It expects four parts for the module file, which only updates the remark, and five parts for an area file, which adds an area built from AreaNumber with one dry contact per sensor. The real names have one part more in each case.

The fix on the download side is to match the literal prefix "Equipment_SecurityModul_" and to expect five parts for the module file and six for an area file. I could rename the enum value or build the name from it. But other code probably relies on that enum's text, and the upload already fixes the file name, so the cheaper and more local choice is to match the upload's own spelling. I also update the comments that describe the part counts, so they do not mislead the next reader.

In the test file I add a round-trip test that actually exercises this path. It builds a RenvetoSimpleSecurityModel with subnet 1, device 70 and remark "Alarm". It holds one area, a BasicRenvetoSimpleSecurityModel with id 1 and remark "Hall", and that area has two dry contacts whose ScurityDryContact.SensorType values are 1 and 2. The test passes the module through ThirdPartyRoundTrip on gateway 1 as the extra device argument. I still need to check that the helper forwards that argument into the uploaded project the same way it does for the others.

The test then looks for the single RenvetoSimpleSecurityModel among all rooms' devices. It asserts subnet 1 and device 70, a single area with id 1, and dry contacts whose sensor types come back as 1 and 2 in order. That checks every level that depends on the part counts except the module's remark. A wrong module-file count would only leave the remark unset, and a wrong area count would drop the area.

There is an edge case across tests. The gateway keeps its files for the rest of the run, so once this test uploads a security module, any later download in the same run also brings back a security room. Test order is not fixed, so the existing tests that call Assert.Single on rooms or devices must ignore that room.

I filter the three places that expect one room or one device with Where(r => !r.isSecurity). These are AssertLampAndEvening, the lamp-and-spot round trip, and the app test that reads myProjectList and expects only "Room1". Their checks stay about the ordinary rooms. The new test uses OfType over all rooms, so it finds the module whichever room holds it. I also put a short note in the new test's summary explaining why the other gateway tests filter out the security room.